Some admin back-office tests are unreliable and messy. The dashboard test compares its counters against the database once, so it fails whenever another test adds an order or a news item between the page load and the queries. The comment test counts unread comments relative to a "before" value, which breaks when other comments arrive meanwhile. When any of these tests fails partway, its seeded rows stay in the database and can upset later runs. Also, the online-support test never confirms that an active entry appears on the public home page and disappears once it is switched off.

Today the dashboard test deletes and reseeds the 2019 rows in Thongke, logs in as admin and checks each counter once: invoices, unpaid orders, customers, this year's and today's revenue, total news and today's news. Each expected value comes from a SQL query run after the page was fetched. If another test inserts a Hoadon or Tintuc row between the fetch and the query, the text no longer matches and the test fails for no real reason. Nothing removes the 2019 rows afterwards either, so they stay behind.

For the dashboard I want a short retry. I'll compute every expected string fresh from SQL. If all of them appear in the page, I assert and stop. If not, I reload /Administrator and try again, and on the third attempt I assert regardless, so a real mismatch still fails with a useful message. Requerying on every round matters, because the database may have moved as well. I'll keep the body in a static Dashboard method and wrap the call in try/finally that deletes the 2019 Thongke rows. The date post for 15/03/2019 still runs on the same client after any reload. That page is the same administrator page, so the postback target should still be there.

The comment test stores Unread(c) before inserting, then expects before + 1 and later before. Any concurrent comment breaks both checks. I'd rather compare against an absolute number. I'll define a query counting Comment rows joined to Sanpham with ParentID = 0 and Luotxem = 0, which is probably what the management page counts. I still need to confirm that against the page's code, because if the definitions differ the equality won't hold. After the insert I check that the page figure equals that query and is at least 1. After opening the comment I check equality again. The row text assertions "Chưa xem" and "Đã xem" still carry the state change for this particular comment. A finally block deletes by the stamped title. When the test passes the delete button has already removed the row, so the cleanup does nothing.

The online-support test also gets a finally that deletes from Hotrotructuyen by title, with the body moved into a static Support method so the try block stays readable. While I'm there I want it to cover what the feature is for: the public site. After saving the nickname change I fetch "/" with a fresh anonymous SiteClient and expect the title followed by the new nickname. The home page probably wraps part of that text in bold tags, so I strip <b> and </b> before matching. After toggling Trangthai to 0 I expect the nickname to be absent from a new fetch of "/". I check only the nickname there because it carries the unique stamp.

Edge cases: because of the dashboard retry cap, a real mismatch still fails on the third attempt rather than looping. The comment insert targets product 1, which must exist for the join to count it. Because all cleanup keys on the stamped title or on the 2019 date, it should not touch other tests' data.

Finally, System.Net is no longer used in the file, so that using directive goes. The tests should fix absolute agreement between the page and the database rather than deltas, the appearance and disappearance of the support entry on the public home page, and leave no seeded rows behind whether they pass or fail.